Several local helpers in the test fixtures and acceptance checks have names that hide what they do. Some async ones lack the usual Async suffix, and other names are single letters or abbreviations. In the lease protocol fixture, the turn handlers read like a state and a noun rather than async actions. I want clearer names so readers can follow the fixtures without guessing, and behaviour must not change.

In the protocol fixture's request dispatch, "turn/start" awaits a local function called Started and "turn/steer" awaits one called Steer. Both are async and return Task, but neither ends in Async. Their neighbours InterruptAsync and CompleteAsync do, so the file is inconsistent, and "Started" reads like a status rather than the action that allocates the next fixture-turn id. I am renaming them to StartAsync and SteerAsync. Only the names change. The bodies, the turn-id numbering and the error response for a stale steer stay as they are. The same cleanup is spreading to other fixtures, for example RequireImage becomes ImportImageAsync and names like d, p, q and ex get descriptive ones. I considered a broader reorganisation and rejected it, because the point here is readability with no change to behaviour.

These are local functions, so every caller is inside the dispatch switch in the same method, and updating those two arms is all the rename needs. The existing fixture tests should still pass untouched: starts, steers and interrupts counted by "fixture/state" must come out the same. Nothing new needs pinning beyond the build compiling and those checks staying green.